Barcodes for individual book copies should be a fixed eight-digit, zero-padded form of the book id, so book 4 is "00000004". Looking up a copy by a barcode that does not exist should give the client a 404 Not Found, not some other failure. Scanners and clients depend on both.

The API store test buys two copies of "Muna Madan" under bill "SP-202" and checks that GetIndividualBooksByDetailIdAsync returns book ids 3 and 4, all Available, with the right title and bill number. It also checks that GetIndividualBookAsync finds a copy by its own BarCode and by the plain string "3". It never checks what the barcode text looks like, and it never checks what happens for an unknown barcode. So the format could drift, and a missing copy could come back as a null body or a server error, and the test would not notice. I'm pinning "00000004" for the second copy, which fixes the eight-digit zero-padded form.

The lookup by the short string "3" still has to work. That means the service probably needs to parse the input as a number or pad it before matching, not compare strings exactly. For "99999999" the client should throw HttpRequestException with StatusCode NotFound. That needs a change in the controller, which should return NotFound when no copy matches. It may also need a change in the client, which should call EnsureSuccessStatusCode and not turn a 404 into a null. Both still need a look.